Three helpers in Module1 carry "MoveBackward" in their names: MoveBackwardInts, MoveBackwardRecordsTagged and MoveBackwardIntsTagged. From what their bodies show, they do a plain forward copy of a range into a destination and return the end of the written range. The misleading names make callers think overlapping ranges are handled back to front. These helpers should have names that say what they actually do, with no change in behaviour.

MoveBackwardRecordsTagged works out the end pointer by taking the byte span between last and first, dividing it by 28 and multiplying by 28, then adding that to dest. It then walks current forward from first and returns end. The int variants work out a count from last minus first and a byte size of count times 4, which looks like a bulk copy. Nothing shown copies from the back, so "MoveBackward" overstates what they do. A caller picking a helper for overlapping ranges could be misled. I am renaming each one to a Copy name: CopyInts, CopyRecordsTagged and CopyIntsTagged. The parameter lists, the iterator tag types and the bodies stay exactly as they are.

The tag parameters for random-access, scalar or non-scalar pointer, and range-checked look like dispatch markers. I keep them so any overload resolution that depends on them still works. I have not checked every caller yet. Every call site in the project, including ones in other partial pieces of Module1, has to use the new names, or the build breaks. I also need to check that no other member already has these names with the same signatures. There is no behaviour change to test. A build is enough, plus a quick copy test that compares the destination contents and the returned end pointer.